The ball control script is hard to read and maintain. The minimum forward (z) speed of 5 is written as a bare number in two separate clamping spots. Other sides have a named maximum, and the floor has none. Several local names give no hint of their meaning: a collision name is called DD, and a distance along the ramp is called y even though it is not a height. There is also an unneeded cast in the screen-to-position mapping. I want these cleaned up so the code explains itself, with no change to how the ball moves or bounces.

The ball's launch velocity is built in two places. In one, the code forces dv.z up to 5 when its absolute value is below 5, unless an earlier branch has already set it to 7.2. In the other, dv.z is capped at MAX_BALL_VELOCITY_Z and then raised to 5 when it is at or below 5, before the x cap at MAX_BALL_VELOCITY_X. The upper limits already have names, but the lower limit appears four times as a literal. If someone tunes it in one spot and misses the other, swipe launches and the other launch path drift apart without anyone noticing. I want one named value, MIN_BALL_VELOCITY_Z, used everywhere the floor applies. It needs a declaration of 5 next to the existing max constants so the numbers stay exactly as they are. The 7.2 in the first branch is a separate, fixed assignment rather than a floor, so I am leaving it alone.

In the ramp placement routine, the local y holds v0 * delta - Physics.gravity.y * cosValue * delta * delta. That is a distance along the inclined rail, and it is then split into a vertical part (times sinValue) and a z part (times cosValue). Calling it y is misleading right next to the position's y component. Renaming it rampDistance makes the decomposition read correctly. The arithmetic, the BALL_RADIUS offsets and the use of lastFramePos and passBox stay as they are.

In OnCollisionEnter, DD becomes hitName. The comparisons against "left" and "right" and the damping factors stay the same: 0.75 in swipe mode and 0.65 in trail mode, with the boosted forward speed described in the comment. The inner checks repeat the outer condition, which is redundant. I am leaving that structure alone because this is a rename-only pass, and folding the branches together would mix behaviour-adjacent edits into a cosmetic one.

In the screen mapping, I am dropping the (float) cast on Screen.width. This is only safe if posX is already a float, because then the division is floating point either way. If posX were an int, removing the cast would turn it into integer division and snap the result to the ends of the range. I need to check the parameter's declared type before making this edit. The comment's example, where the middle of the screen maps to 0, is the case to keep in mind.

Nothing outside this class should need to change, since every renamed identifier is local. The exception would be anything else in the project that already declares a MIN_BALL_VELOCITY_Z that might clash, which is worth a quick search. For testing, this change should be behaviour-neutral. A check should confirm that a weak launch still comes out with z speed 5 on both launch paths. It should also confirm that a screen x at half the width maps to 0 before clamping, that the ramp placement gives the same position for a fixed v0 and delta, and that hitting a wall named "left" or "right" still flips and damps x by the same factor in each mode.